Some local variables in the embroidery matrix loading and lookup code have vague names: a loop variable `s`, `embDetail2`, and an attribute value `attVal`. Readers have to work out what each one holds. The names should say what they hold, with no change in behaviour.

The loader loops over `matrixNames` using a variable called `s`. It builds a path to the matrix XML file under resources\matrix\emb from that name and parses it. The lookup fetches the entry at `ix+1` into `embDetail2` and takes its `BreakPoint` as the upper end of the range. Neither name tells you what the value is. I'll rename them `matrixName` and `nextDetail`. That matches the `matrixNames` collection and makes clear the entry is the one after `embDetail`, next to `lowerRange` and `upperRange`.

This is a pure rename. The path building, the `Parse` call order that the comment depends on, and the range check `(quantity >= lowerRange || ix==0) && quantity<upperRange` all stay as they are. The parser that builds the list of matrix ids has the same problem: `attVal` only ever holds the `id` attribute, so I'll rename it `id` there too. No new test is needed. Existing lookups should return the same details for the same quantities.